When an employee is transferred to another company, he is registered in the destination under the same employee code he had in the origin. If the destination already has someone with that code, the two employees end up sharing it. For example, Bruno (code 2) moved to company 0002, where Otávio Reis already holds code 2. Codes are meant to identify one employee within a company, so the transferred employee must get a code the destination company does not already hold. If the code is free there, he should keep it.

Today TransfereParaEmpresa clones the origin Funcionario and resets its Id. It then sets the destination branch, the admission date and the mapped codes for cargo and the other items. Codigo is copied over unchanged. Nothing checks the code against the employees the destination company already has, so a clash goes straight into its funcionarios.xml. The shipped company 0002 has Otávio Reis at code 2, which makes the clash easy to reproduce.

My fix is to keep the original code when it is free in the destination, because keeping the familiar number is what users expect. When it is taken, the employee gets one past the destination's highest code. I load the destination's employees through FuncionarioDataService.Instance.Busca(destino) and collect their Codigo values. If the list contains the cloned code, I set it to Max() + 1. The alternative is the lowest unused code, but it could reuse a gap left by a dismissed employee, which is probably confusing. Max is only called when Contains is true, so an empty destination never reaches it. Two transfers into the same destination in one run probably each read the destination again, so they should not collide, but that is worth a look. I also update the method's summary.

The test runs the whole program. It opens the company and sets a company-type transfer on 15/03/2026 to company 0002, branch 1, and adds employee 2. In every de-para list it maps each item to its own id and then processes. Before the transfer it reads 0002's codes, and afterwards it checks that Bruno's new code is not among them.